Tag ordering is backwards: a tag with a higher version compares as smaller than the other tag, so sorting puts things in the wrong order. Two tags that are equal also usually get different hash codes, which breaks their use as dictionary or set keys. Both should behave as .NET expects.

CompareTo walks the sorted identifiers of this tag and of the parameter in the same order. At each step it calls sortedParameter[i].CompareTo(sortedThis[i]). That reverses the sign, so when this tag is higher the method returns -1 instead of a positive value. The comment even admits the reversal, but callers such as sorting expect the usual contract. I swap the operands so the method returns sortedThis[i].CompareTo(sortedParameter[i]). The first difference found still decides the result. GetHashCode returns base.GetHashCode(), which is reference-based. That breaks the rule that equal objects must hash the same, so hashed collections miss lookups.

For the hash I use _catalogIdentfiers.Count. Equal tags should hold the same number of identifiers, though I still need to check that Equals really requires this. The count spreads values poorly. I could combine the element hashes instead, but that has to give the same result whatever the identifier order, since comparison works on sorted copies. The count is the simpler choice that is clearly consistent. Tests should check that a higher tag compares positive and that swapping the arguments flips the sign. They should also check that two equal but separate tags give the same hash and are found as dictionary keys.